The flags passed to the frame-usability helper and the inner task-timing check have names that hide what they do. Simulation checks pass a "silent" flag as true and the monitoring check passes it as false, so the flag really tells the helper which of the two cases it is in. The task-timing flag is named after incorrect timings being allowed, but the public check only asks whether a task's timing is valid. Rename these so each call says what it asks for. The values passed and the results, including any messages, must not change.

Today the two simulation checks call CanFrameBeUsed with silentMode: true: one for signal instances, one for a frame whose content type is Signals or DualPort. The monitoring check makes the same call with silentMode: false. So the flag splits along simulation versus monitoring, not along whether messages are wanted. Anyone reading a call site would think the monitoring path is noisy and the simulation paths are quiet by design, when the flag probably picks the simulation-specific rules. In the same way, the public IsTaskTimingValid(taskId) forwards to an overload with allowIncorrectTaskTiming: false. That name comes from the consistency-check vocabulary (CheckConfigurationConsistency takes allowIncorrectTaskTiming) and does not say what the overload varies on.

I want to rename the parameters on the callees and keep the same literal values at every call. CanFrameBeUsed gets ShallBeSimulated: true for the two simulation paths and ShallBeSimulated: false for monitoring. The IsTaskTimingValid overload's flag becomes fullCheck, passed as false from the public entry point. The call sites use named arguments, so they will not compile until the callee signatures are renamed too. That is useful: the compiler will find every caller I miss that names the old parameter. I could instead keep the old names and add comments, or swap in an enum. Comments would leave the misleading text at each call. An enum would touch every signature for what is really a binary choice.

The thing to be careful about is meaning drift. If silentMode inside CanFrameBeUsed also decides whether a message is sent, renaming it to ShallBeSimulated changes what the name promises. I need to read the body and confirm that the flag only selects simulation versus monitoring rules, or split it into two parameters. The same goes for the timing overload and what "full" really covers there. I also still need to check other callers of these methods, possibly in other files, and any positional calls, which the compiler will not catch if a boolean's meaning flips.

Tests should pin down that behaviour is unchanged. CanSignalBeSimulated, CanFrameBeSimulated and CanSignalBeMonitored should return the same results, and send or withhold the same messages, for frames that pass and frames that fail. IsTaskTimingValid should give the same answer and messages for valid and invalid task timings.